In the Qitaf plugin tests, the step that adds a payment for the test guest, with the phone-number dialog answered with the Guest number, is written out in full in four places: the add-and-pay helper and three tests. This repetition makes the tests harder to read and means any change to how the guest enters their number has to be made everywhere. I want that step expressed once and reused, with every test keeping exactly the behaviour it has today.

The test class has an AddPayment helper that takes a ViewManager and calls Processor.OnPaymentAdded with the shared order, the front and a fresh PaymentDataContext. Almost every caller builds the same ViewManager around a NumberInputDialogResult holding Guest, so that the plugin picks up the guest phone number, sends the OTP SMS and stores PhoneNumber in the order's external data. That construction is repeated in AddAndPay, in the test that checks the SMS text and the cached phone number, in Pay_CancelledDialogAsksAgain_ScannedOtpRedeems, and in the test that first hits the empty-phone failure and then the wrong-OTP failure.

I plan a small private parameterless helper next to AddPayment that wraps exactly that call, and I will use it at all four sites. I keep AddPayment taking a ViewManager rather than hard-coding the guest into it. Other tests, such as cancelled or invalid phone-number scenarios, probably pass a different dialog result, and they still need the general form. A default parameter is another option, but a named helper reads better at the call sites and states the intent.

Nothing else changes. The Pay helper, LastOtp, the balance checks and the assertions on ApiOutput all stay as they are. Each new ViewManager is still created at the point of the call, so no dialog state is shared between calls. This matters because these view managers appear to return their queued results in order. No new test is needed. The existing tests should pass unchanged, which shows the refactor kept the behaviour, especially the SMS assertion that reads ApiOutput after the recorded length.